The player tests never exercise the mobile control path, so nothing checks that a touch on the on-screen sphere steers the ship. I want coverage showing that in the mobile version, dragging on the touch sphere flies the ship sideways in the play plane and banks it, and that this raises no errors.

Today the player tests drive the ship only through axis input. When sys.mobileVersion is set, the ship should probably take its steering from the touch sphere (ButtonSphereMobile) on a "ControlMobile" GUITexture object, and no test pins that down. To build that scene I need a GUIpausa on faseDados, a control object with its position and scale set so a touch falls inside its screen rect, and the fields the sphere seems to expect: an array of seven fire-button textures, a spark GameObject with its own GUITexture, and a "ButtonAutoFire" child. I'm inferring which fields must be filled from how the component is probably used. That still needs a check against ButtonSphereMobile itself, because a missing field would show up as an error and not as a wrong position.

I set the Vertical axis to 1 before calling Deploy, give Host a moved touch at 0.4 of the screen width and 0.13 of the height, and run for one second. The test should then check that x ends in the range 24 to 26 and that z stays exactly 0, so movement remains in the play plane. It should also check that eulerAngles.z is above 300, which means a bank to one side, and that Host.errors is empty. A tight x window like that keeps the test from passing by accident.